In the docking layout panel, a docked container pane that holds no panes is still given space when children are laid out. This leaves a blank gap or splitter area in the docked layout. Empty containers should take up no room in the arrangement, so the visible panes fill the available space.

The arrange pass walks the docked children along each orientation. For horizontal docking it builds a rect at the current offset using the child's DockSize.Width. For vertical docking it uses DockSize.Height. A child is arranged, and the offset advanced, only when the rect is non-empty and the child's Visibility is Visible. A ContainerPane whose panes have all been removed, perhaps closed or moved elsewhere, can still be Visible and still keep a DockSize. So it claims a slice of the layout even though it shows nothing.

I'll add a small static helper that reports whether a PaneBase is a ContainerPane whose GetPanes() count is zero. Both branch conditions will skip such children, in the same way hidden children are skipped. Leaf panes and non-container children behave as before. I'm filtering at arrange time instead of changing Visibility on the container, because that property might be owned by callers or bindings. I still need to check that the measure pass agrees, so measured size doesn't include the skipped width or height. A test should dock an empty container between two panes and assert that the neighbours sit next to each other, with no gap.